In the tower upgrade screen, the skill bar previews the wrong value. It grows with the attack-per-level gain instead of the skill-per-level gain, so players see an inaccurate skill preview when deciding on an upgrade. The skill bar should reflect the tower's actual skill growth.

The preview sets three clip rects from base stats plus curVal times a per-level gain. Attack uses atkPower with AtkPerLevel, range uses atkRange with RangePerLevel, and skill uses normalAtk but also AtkPerLevel. That looks like a copy-paste slip. The skill bar should scale with SkillPerLevel, which the tower already exposes. The fix is to swap the multiplier and leave the rest as it is. Each bar stays scaled against its own denominator: 1000 for attack and skill, 500 for range. The rounding through Mathf.RoundToInt also stays the same.

The bug only shows when AtkPerLevel and SkillPerLevel differ. At curVal of zero the two formulas agree, so a test needs a tower with at least one level. For that case, the test should check that barSkill's ClipRect.x equals -1 plus the displayed current-skill value over 1000. That ties the bar to the skill text rather than to the attack growth. The upgrade-bonus text, for example "(+50)" for attack, is also worth asserting. I should probably look at whether the current-skill label itself uses SkillPerLevel, so the bar and the label agree.